Several static helpers on `Program` have opaque three-letter names (`cax`, `cba`, `cbb`, `cbh`). Nobody can tell at a call site what they do. They should have descriptive names, so the timeline selection, Gantt activity selection and report/Gantt export-await paths can be read and maintained.

Right now the message-handling closures call `Program.cax` when a timeline selection is present in `props`. They call `Program.cba` when `dataset.timelineState.selectedNode` is `IsSome`. The export continuations call `Program.cbb(task)` for the report export and `Program.cbh(task)` for the Gantt export. The names say nothing, so reviewing the update logic means jumping to each definition. From how each is used, I'm renaming them `selectTimelineNode`, `selectActivityInGantt`, `awaitReportExportTask` and `awaitGanttExportTask`. I'm keeping signatures and arguments, including the trailing `null`, exactly as they are, so behaviour doesn't change.

This is a pure rename, so the definitions on `Program` and every other call site across the project have to move together. That probably includes more files than the two I'm touching, and I still need a project-wide search to be sure no old name survives. There's no new logic to test. The check is that the build succeeds and the existing update and export tests still pass unchanged.